The exterior-wall detector treats any wall whose perpendicular escapes the set on one side as exterior. Walls that stand alone or loose, with nothing around them, count as exterior too. The new facade dimensioning dimensions exterior walls, so loose or interior-only selections would get facade dimensions. A wall should be exterior only when it actually closes an outline. When no outline exists, the set should report no exterior walls.

Today WallExteriorDetector casts the perpendicular from each wall's midpoint both ways against the other walls' traces. It marks the wall exterior whenever either ray misses, via `!Cruza(normal) || !Cruza(-normal)`. A wall with nothing on either side therefore passes, which is why the current test asserts that W5 alone is a single exterior wall. For the facade command that is wrong. A loose wall has no contour to close and shouldn't become a facade chain. It should feed only into run grouping, like the interior walls. The facade tests expect a W5-only pick to produce no result and the no-exterior message.

The fix is to require asymmetry: exterior when exactly one side hits another wall, which means comparing the two Cruza results with `!=`. Both sides hit gives interior, as before. Neither side hits is now interior instead of exterior. I also update the class summary. The tests change along with it. The detector test should pin that W5 plus W2 yields no exterior walls, since the two don't enclose each other. The selection-scope count test now uses the four outline walls and expects zero interior ones.